The routine that seeds a default LLM preference for a function type, only when the user has not configured one, is not safe when it runs at the same time as other preference writes. Two overlapping calls can both report that they stored a default. A user's own save made in between can be silently overwritten with stale settings. The check-and-store should behave as one step, so user choices are never lost and exactly one seeding call wins.

Today the method runs inside Task.Run. It calls LoadSettings, returns false if functionType already has an entry, and otherwise builds an LlmFunctionPreference with the given preferred pair, the "Anthropic"/"claude-sonnet-4-6" fallback when those arguments are null, MaxRetries 2 and both vision flags set from requiresVision, then calls SaveSettings. Nothing stops another thread from loading or saving between that load and that save. Two seeders for the same type can both see it missing and both return true. Two seeders for different types can each save a snapshot lacking the other's entry, so one entry is lost. Worst of all, a user edit saved in that window is replaced by the stale dictionary, which breaks the "never override" promise.

I'll wrap the whole load-check-build-save sequence in lock (PreferenceWriteGate), keeping the logic and the return values the same. A plain lock fits because the body is fully synchronous; nothing is awaited inside, so SemaphoreSlim buys nothing. The guarantee only holds if every other path that saves preferences takes the same gate, so I still need to check those writers. The lock covers threads in one process, not several processes sharing the settings store. Tests should start many concurrent seed calls for one functionType and assert exactly one returns true. Concurrent seeds for different types should all be persisted, and a user save racing a seed should survive.